Hero config rows can make the model throw. First, asking for the soul or gold cost to upgrade a star throws when the star equals the length of the cost array. It should return the "unavailable" value, UInt32.MaxValue, as it already does for larger stars. Second, a blank start-skill or special-skill cell in the CSV throws. A blank there should leave the existing skill ID array untouched, as a blank normal-skill cell already does. Both cases should degrade quietly instead of crashing data loading or the upgrade UI.

GetUpgradeStarSoulNumByStar and GetUpgradeStarGoldNumByStar guard with star > Length and then index the array directly. A star equal to Length gets past the guard and reads one slot past the end, which throws instead of returning UInt32.MaxValue. The doc comment even admits this. Since star indexes from 0, the right bound is >= Length, and the comment should then say that any index at or past Length returns MaxValue. Star is a byte, so nothing negative can slip through. A test should check that star = Length - 1 returns the last element, and that Length and Length + 1 both return MaxValue, for soul and for gold.

For the skill setters, CSVUtil.GetArrayByString evidently gives null for empty input. The normal-skill setter's comment says a blank leaves normalSkillIdArr as it was, so it probably already checks for null. The start and special setters go straight to indexArr.Length. I'll use the same early return there: when the parsed array is null, leave startSkillIdArr or specialSkillIdArr as it is. I'm not assigning an empty array instead, because the normal setter already sets the expected behaviour, and code elsewhere may tell null apart from empty. The normal-skill comment also needs to say the other two setters now behave the same.

Tests should set a blank string on each setter and assert that no exception is thrown and the previous array is unchanged. They should also check that a non-blank value still fills the arrays as before. Whether GetArrayByString can return an empty array rather than null still needs a look. An empty array already works without the null check.